Several problems show up in the HTTP connection code. When a request has custom headers, the user agent and If-Modified-Since values it sets get lost, so servers and cameras see the wrong request. The DNS retry count is not reset after a request finishes, so later requests get fewer retries than they should. And the line reader decides whether a line is empty by its byte count, so some blank lines come back as text. Requests should carry every configured header, each connection should get its full retries, and blank lines should be skipped.

The request setup sets UserAgent, PreAuthenticate and IfModifiedSince first, and only then replaces httpWebRequest.Headers with reqSettingsData.Headers. UserAgent and If-Modified-Since live in that header collection, so the assignment probably throws both away whenever custom headers are given. The fix is to assign the custom Headers first, right after KeepAlive, and set UserAgent and IfModifiedSince on top of them. I am not merging the collections by hand, because reordering is enough. It does mean a UserAgent in the custom headers now gets overwritten by reqSettingsData.UserAgent. That seems the right priority, but I should check callers that rely on the old behaviour.

dnsRetryCount goes up on DNS failures but never goes back to zero, so the count carries over from one request to the next. I reset it to zero in two places: once the response stream is open and its timeouts are set, and in the error path just before Disconnect and the rethrow. The retry branch that returns true keeps the count, so retries within one request still stop at the limit.

In the line reader, a newline is appended when temp[0] is not '\n', and the text is returned only if lineArray.Count is greater than 1. That tests length, not content. An array that starts with '\n' but holds more than one byte passes and comes back as a blank string. I change the test to require at least one byte and a first byte that is not '\n', so lines that start with a newline are treated as empty. Tests should cover: custom headers together with UserAgent and IfModifiedSince, a failed DNS request followed by a new one that gets full retries, and blank lines versus one-character lines in the reader.